The viewer form that rewrites a raster with a new no-data value no longer builds against the updated LibGo raster library, whose creation and insert calls changed signature. It should compile again and keep writing the same output as before.

Right now the form creates the output raster by passing RasterCreationOptions.Default under the named argument rasterCreationOptions. It then calls dataRaster.InsertData with the info, the full raster, null, and a flag that is true only when the no-data box was left empty. The library now calls that parameter creationOptions. InsertData also takes two more parameters. That is the same kind of API drift I see in the hillshade form, the reclassify form and the CreateCopy callers, so this is a build fix and not a change in behaviour.

I rename the argument and pass the two new InsertData values explicitly. Those are an Index2 of (0, 0) and false. The (0, 0) is probably the insert offset, which matches writing the whole source at the origin as before. I still need to check what the final boolean controls, so that false really keeps the old result. The no-data flag logic stays untouched. A test should write a raster with a no-data value and one without, then compare the pixels and the no-data setting with the source.